When transport children are reset in StopMoving or StartMoving, their position and scale return to the saved values relative to the parent, but their rotation does not. If the parent is rotated, children come back facing the wrong way. Resetting should restore each child's full original pose relative to its parent.

In both StopMoving and StartMoving, each child's localPosition and localScale are restored from the saved arrays. Rotation, however, is written to transform.eulerAngles, which is world space. Position and scale are parent-relative while rotation is absolute, so the result depends on the parent's current orientation. With an unrotated parent the two spaces agree and nothing looks wrong. Once the parent is rotated, or rotates later, every reset puts the children at the right offset but with the wrong facing. I'm switching both spots to localEulerAngles so all three components use the same space.

That only works if originalCopyOfChildTransformROTATION was captured from localEulerAngles. I need to check where it is filled. If it was captured from world angles, the capture has to change too, or the reset will be off in the opposite direction. The Reset, Pause and Resume ordering after the restore stays as it is. A test should put the parent under a non-zero rotation, move the children, call StopMoving and StartMoving, and check that each child's localRotation matches its starting value.